The STEP reader code for IFC entities uses throwaway names for the values that come back from the read calls. One file calls the raw attribute text `a`, another `o`; ids and selections are `e`, `b` or `o`. In IfcPostalAddress.ReadStep one `a` is reused for the internal location, each address line, the postal box, town, region, postal code and country. This makes the readers hard to scan and review side by side. The readers should share one clear naming convention, and the parsing behaviour must stay exactly as it is now.

IfcPostalAddress.ReadStep declares `out var a` on the first ReadNextAttrib for the internal location. It then reuses that `a` for every later read: the address lines in the ReadAttrib loop with KommaParen and `ref fa`, then postal box, town, region, postal code and country. The name says nothing about what the variable holds. Each read hands back the attribute's raw text, which is then wrapped in an IfcLabel. The neighbouring readers do the same job under other names, so a reader moving between files has to work out each time what `a` or `o` means.

I'm renaming the raw-text buffer to `sbuf` everywhere it is filled from ReadNextAttrib or ReadAttrib. That covers IfcPostalAddress, IfcPolygonalFaceSet, IfcPolynomialCurve, IfcPointByDistanceExpression and the offset-values reader. In the same pass, ids from ReadIfcId become `objectId` or `itemId`. Results of ReadIfcIdOrNamedType become `selection`. I could have renamed `a` to a per-field name like `townText`, which the code's one-variable-per-attribute pattern suggests. But the buffer is deliberately reused across reads, and one shared name for "raw string just read" matches that reuse. It also keeps every reader alike.

This is only a rename, so nothing else in the method should move. The delimiter logic stays as it is: `delim` starts as Komma and switches to KommaParen only when `nesting` is 0, right before country. The address-line list still closes with ReadListEnd(delim). Omitted optionals still leave their fields null. The existing comments about delimiter order stay put.

The one thing I must check is scope. `out var sbuf` is declared once, on the first read, and later reads assign to it with `out sbuf`. In IfcPolynomialCurve each coefficient loop declares its own `sbuf` inside its own block. I need to confirm none of these clash with a name already in the same or an enclosing scope. The compiler will catch that anyway. Other readers probably still use old names and need the same look. Tests don't need new behaviour. The existing round-trip parse of an IfcPostalAddress should cover this case: one with several address lines and some fields omitted, read both nested and at top level. It should produce the same field values as before.